When formalities are gathered for sending, PVI whose 2048 declaration is for an exempt seller should be left out. The filter currently compares against an enum value that no longer describes the 2048-IMM declaration type, so it needs to use the right one. Otherwise exempt-seller declarations could be sent as teleactes or the code could fail to build.

Right now the formalites list is built from PlusValues, keeping every PVI whose Formulaire2048.TypeDeclaration differs from TypeDeclaration.Exoneration. The Inscriptions are then appended, and each entry is handled as an ISimpleTeleactable. The declaration type on the 2048 form is probably typed as TypeDeclaration2048IMM now. If so, comparing it to TypeDeclaration.Exoneration is either a type mismatch or a check on the wrong value. The case this filter is meant to catch, the seller being exempt, corresponds to VendeurExonere. So the narrow fix is to compare against TypeDeclaration2048IMM.VendeurExonere and leave the rest of the concatenation as it is.

I'm not adding any other exclusions. Other 2048 declaration values should still go through exactly as before, and inscriptions are not filtered at all. I still need to check whether other places compare TypeDeclaration against the old enum. A test should confirm that a PVI with VendeurExonere is excluded, that other declaration types are kept, and that inscriptions are always added.